The pharmacy Challan Entry test covers reopening a saved challan from Find and changing a line's quantity. It does not check what happens when the edit also moves the challan's date or adds a line. Each saved line keeps its own challan date (chldt). After such an edit, the line that was already there and the new line should both carry the challan's new date. Nothing guards against either line keeping the old date today. We want the existing reopen-and-resave test to cover this case, so that a regression shows up as a failure.

Today ChallanFarmaFind runs in a separate AppDomain. It makes one line from the product's first letters, sets its quantity to 5 and saves, then uses Find. It double-clicks the listed challan to reopen it, sets the quantity to 7 and saves again. It returns the product, the party and the saved quantity, and the outer test expects "AZITHRAL 250 RAMESH TRADERS 7". The only field it looks at after the second save is qty, so the challan date on each line goes unchecked.

I want to extend this same test instead of writing a new one, because reopening from Find is the path that matters. The first line was saved with today's date, and the edit is where a stale value could survive. Before the second save I set txtInvDt, the DateTimeInput on the bill, one day away from today. I normally go back a day. If yesterday falls below the control's MinDate, I go forward a day instead, so the control never refuses the value. I compute that day on the UI thread and keep it for the comparison later.

Adding a line through the UI is the fiddly part. Pressing Enter in DGVSaleInv moves through the row's cells until the grid opens a new row. I don't want to hard-code how many cells that takes. So I send "\r" in a loop until the row count is no longer 1, and I cap the loop at 12 presses so a change in behaviour can't make it spin forever. Then I send "P" to the grid to bring up the product box. I type ARACIP 500 and send a Return KeyDown followed by a "\r" KeyPress, the same way the first line is made. I should confirm that ARACIP 500 is among the products SaleTests.Masters sets up; it probably is, but it needs a look.

The Qty helper always writes to row 0. I give it an optional row parameter that defaults to 0, so the two existing calls keep their behaviour. The new line then gets quantity 2 on the last row. The helper sets the cell and raises DGVSaleInv_CellEndEdit with that row index.

For the check, I collect every invtran line that shares chladjsysid with the challan's first line, ordered by slno. I map each line to "ok" when chldt's date part equals the chosen day, and to the raw value when it doesn't. That way a failure shows the wrong date rather than just a mismatch. I compare .Date so any time part stored in chldt doesn't matter. I'm assuming chladjsysid groups the lines of one challan; I should verify that before relying on it. The existing qty lookup by sysno stays as it is. The result gets the dates appended, and the expected string becomes "AZITHRAL 250 RAMESH TRADERS 7 ok ok".

The test now pins down three things. The edited line's quantity is still 7. Both the edited line and the added line carry the challan's new date. There are exactly two lines, since a third line or a missing one changes the string. I'm changing no product code here. If this fails, the fix belongs in the challan save path, not in the test.